The vehicle ownership letter batch reports inaccurate results. When no letter file is produced for a vehicle, its notification record inherits the email status and failure reason left over from the previous vehicle, so it can show as mailed when nothing went out. The success-records total counts every send attempt, including ones that failed. When ALL is requested, the final report step marks the whole batch successful, which hides any errors from the letter phase. Each vehicle's status should reflect what actually happened to it, failures should carry a clear reason, and the batch outcome should be correct.

Right now, inside the per-vehicle loop, `emailStatus` and `failureReason` are only assigned inside the `if (FileName != "")` branch. When `generateReprotForVehicleOwnershipLetter` gives back an empty name, the send is skipped and the notification row is written with whatever the previous vehicle left in those variables, which could be "M". Also, `batchResponse.SuccessRecords++` runs right after the send call, before the error check, so failed sends are counted as successes while `SuccessCount` is not. Finally, after the ALL path runs `generateReprotForAllUnVerifiedVehicle`, the code sets `batchResponse.SuccessFlag = true` without condition, and the fresh `AppErrors` that follows is always empty, so earlier failures are erased.

For the stale status, the simplest fix is to give both variables a pessimistic default just before the `FileName` check: "E" with a reason saying the letter file was not generated. A good send then overwrites it with "M", and a failed send overwrites it with its own reason. I prefer this to adding an else branch because it also covers paths inside the try that I might miss. The failure reason for a blank `EmailID` should say the address is missing instead of using `appErrors.extractString()`, since in that case there is probably no error text to extract, or there is stale text from an earlier vehicle. I will move `SuccessRecords++` into the success branch next to `SuccessCount++` so both counters mean the same thing.

For the flag, I need a variable that persists across iterations, so I am adding a local boolean at the top of the method. Each place that currently sets `SuccessFlag = true` will instead set it to the inverse of that boolean. When `appErrors` has errors, I will set the boolean to true as well as clearing the flag. That way a later clean iteration cannot turn the flag back on, and the report step after the ALL path keeps the letter-phase result. The comment there needs updating to match. `appErrors` is still shared across vehicles, so once one send fails, later vehicles in the batch still see its errors. I am not changing that here, but it is worth noting that a send after a failure can still be marked "E".

Edge cases to consider: the first vehicle in a batch with an empty file name (before this fix it got whatever value the variables were first given); a vehicle with a blank email but a generated file; and a batch where every letter succeeds, where the flag should still end up true. Whether a report-only run (not ALL) ever reaches the final assignment with the boolean unset looks fine, since the boolean starts false.

Tests should check the following. A vehicle whose letter file is empty is saved with status "E" and the file-not-generated reason, even when it follows a successful one. A blank email records the missing-address reason. A failed send increments neither `SuccessRecords` nor `SuccessCount`. An error in the letter phase leaves `SuccessFlag` false after the ALL report step runs.